In the skill description popup and the shared skill-ability helper, the second player field of each skill slot is called "license", but it is really the skill's level: it scales the skill's stat bonuses and goes to the item display as a level. The misleading name makes the ability maths hard to follow. It should read as a skill level everywhere it is used, with no change in behaviour.

Today the popup reads three player fields per skill slot starting at 48, so type 1 reads 51, 52 and 53. The middle one goes into a local named `license`, and the comment calls it a license too. That value is passed to `m_ctrlItem.SetData` and to `ILSGlobal.CalcSkillAbility`. In `CalcSkillAbility` it multiplies each non-zero base stat of the skill, and the socket bonus is added on top. In `ILSCtrlFieldItemSkill.SetData` it is forwarded to `SetItem` next to the socket and grade. By how it is used, this is the skill's level, so I am renaming it to `iSkillLevel` and fixing the comment.

I want the name to be the same at every step: the popup local, the `SetData` parameter and the `CalcSkillAbility` parameter. That way whoever follows the value from the param array down to the stat formula sees one concept. This is purely a rename. The indices, the formula and the argument order stay as they are. Parameter names matter in C# when callers use named arguments, so I still need to search for any call written as `license:` against either method, because it would stop compiling. The `SocketBounus` spelling is a separate matter and I am leaving it alone. A test only needs to confirm that, for fixed skill, level, socket and card-type inputs, the computed ability array and the item shown are the same as before.